A brand-new player's first run has no end-to-end test. The chapter test only plays a veteran who has already seen chapter 1's story. Its scripted player also stalls in two places. One is the shop that opens to sell a prop too many, which some seeds meet. The other is the first expedition, which a new player must do before the star map opens.

I want a test of a new player's Hard run, from the main menu to the end of chapter 1. It should cover the premise dialog, the first expedition, a prop sold at such a shop, and the story's ending at the last sector's exit. It should check that chapter 2 is saved.

Today `Act` drives the player through a fixed order of cases. It acknowledges outcomes, fights, clicks through dialogs and drops the first prop when the drop panel locks the system view. In the system view it heads for sought anomalies or opens the star map. On the star map it clicks the next system once the map is `Idle`. The existing chapter test saves a player who has already played the story's premise and ending event. It then registers the fight scene, restarts with seed 3 and runs Hard. The comment on that seed admits that some ways never reach the chapter's end.

A new player breaks this loop in three ways. First, the save has `forceExpeditionBeforeMap` set and `hasDoneFirstExpedition` unset, so the star map stays closed until an expedition is played. `Sought` knows only anomalies, so the player would open the star map toggle forever. Second, the premise dialog (`awakening-orders_localizer`) can be on while the map is already `Idle`, and clicking systems then is wrong. Third, a station event that brings an officer can leave the player with a prop too many. That opens the shop instead of the drop panel. `ShopOrDropLock` is true, but no `ListItemButtonUI` appears in the `ItemSelectionPanel`, so no branch fires. After a sale, the shop stays shown with the lock released, and again nothing closes it.

The expedition tests already have the steps to launch, play through and acknowledge an expedition, but they are bound to their own command center field. I will make `Launch`, `PlayUntilEnd` and `Acknowledge` take the `CommandCenterScene` and be static on `ExpeditionTests`, so both test classes share one path. Copying that logic here would drift from it. `Sought` gains a first rule while `FirstExpedition` holds: a planet whose expedition is not done. `Act` then plays the expedition once `player.CurrentPOI` is that point, and otherwise navigates to it as it does for anomalies. I also need to update the stale comment on the expedition side's `StartRun`. It still claims a first run meets no expedition before the chapter ends.

For the shop, I look for a child named "Warning" under `scene.Shop`. Then I click the `ShopItemUI` of the list that warning belongs to, and count the click in `sold`. A separate branch closes the shop through its `CloseButton` once it is shown and no longer locked. Both branches sit before the drop branch, so the lock is tested for the shop first. The star map branch also waits for `!scene.Dialog.DialogIsActive`. The restart-and-run steps move into `NewRun(seed)`, which registers both the fight and expedition scenes. `Dispose` must then also call `ExpeditionScene.Leave()`.

The veteran test keeps seed 3 through `NewRun`. Its comments change because the story's event now sits at the last sector's exit, in the guardian's place. The new test uses seed 42, whose way meets a shop opened for a prop too many; most ways do not. That makes `sold > 0` a real check on the new branch.

The test should pin down several things. The premise dialog is current when the map first idles. The first expedition is done on a system connected to the graph's root. The loop crosses every sector, and the failure message lists the fights met. At the end, the player stands on the last sector's exit at `distress-call_event`, with no boss fight tagged for that sector. `BrokenCC` is active and the officers are hidden. The battleship's run achievement, `achievement_hard_run` and `achievement_story_ending_earth` are unlocked. Finally, after `Scenes.Restart()`, the save reads chapter 2, which shows the chapter was saved rather than only held in memory.